When a genogram wider than one page is printed, the page tiling goes wrong across the picture's width. It moves on to a column that begins at or past the right edge instead of wrapping to the next row. This can give a blank or misplaced page. Every printed page should show part of the picture, with rows wrapping cleanly, so the printout matches the diagram.

The print-page handler keeps its tiling position in the fields tempX and tempY, so it carries from one callback to the next. Because the page is landscape, one page width is e.PageSettings.PaperSize.Height. Right now, when enterBreak is set, tempX moves right whenever the current tempX is still less than pictureBox1.Width. That test looks at where the page just printed begins, not where the next page would begin. So on the last column, tempX is pushed to a spot at or beyond the picture's right edge, and the next page starts outside the picture instead of wrapping to x = 0 and a new row.

The fix is to test the next start, tempX plus the page width, against pictureBox1.Width, and move right only when that is strictly less. If it lands exactly on the edge, the row wraps, since a page starting there would hold nothing. The comment should say the HasMorePages test further down reasons the same way. I still need to check that it really uses the same measure, or the two could disagree on the last page. A test should use a picture a bit wider than one page, and one exactly two pages wide. It should check that the column count per row is right and that no page starts at or past the right edge.